The CSV measurer import is hard to follow because of its local names. The file's lines are held in `split`, one line's cells in `item`, and each built record in `tmp`, so the reader has to work out what each one holds. The same vague naming (`buff`, `splited`, `count3`, `rindex`, `yMost`, `maxRows`) shows up in the database reader, the measure-data parser and the print layout. Rename these locals so each says what it holds, with no change in behaviour, so the parsing and paging logic can be reviewed and maintained safely.

The import reads the whole stream into a buffer. It strips null characters, normalises CRLF to LF, and splits on '\n' and '\r' into an array currently called `split`. The first entry is split on commas into `header`. Every later line is split into `item`, and its cells are matched by position against `Measurer.csvHeaders[0]` through `[4]` to fill id, name, romaName, car and callerName. The loop stops at whichever of the line or the header is shorter, so cells past the header's last column are ignored. A `Measurer` is built only when id and name are both non-empty. Nothing is wrong functionally. The trouble is that `split` and `item` name the operation instead of the data, and `tmp` hides that the value is the measurer being collected.

I'm renaming to `lines`, `fields` and `measurer`, and deliberately touching nothing else. The bounds (`i` from 1, `j < fields.Length && j < header.Length`), the header comparisons, the emptiness check and the object initializer all stay as they are. Tidying the repeated if/else chain, for example with a lookup table, is tempting, but it would mix a behaviour-bearing edit into a naming pass and make review harder. The DB reader's `buff`, the parser's `splited` and the print routine's index variables get the same purely nominal treatment. The odd duplication there, where `IsNeedAlert` reads field 6 just like `IsNeedMaintenance`, is left for separate attention.

Since this is only renaming, the main risk is a missed reference, and the compiler catches that. A useful test imports a small CSV with a header, a row with a trailing comma, and a row missing id or name. It should check that only the complete rows come back, with RomaName, CarNumber and CallerName mapped correctly, so the result is the same before and after the rename.